The tooltip shows up inside the text line and pushes the surrounding content around, instead of floating over the page below its control. Nothing in the app styles it, so it looks broken. It should overlay the page next to its anchor and not disturb the layout.

Right now Tooltip renders a span with class "tooltip-anchor" and, while the tip is showing, an inner element with class "tooltip", role "tooltip" and a data-placement attribute holding the lowercased Placement. Those classes only help if some stylesheet targets them. No stylesheet here does, so the tip renders as ordinary inline content and reflows the line. The component needs to carry its own positioning. I'll give the anchor an inline style of relative positioning and inline-block display. I'll give the tip absolute positioning at left 0, top 100%, a high z-index, nowrap and pointer-events none. That last one keeps it from taking the mouse, so it can't fire onmouseleave on the anchor and flicker. System colours InfoBackground/InfoText let it follow the platform.

Inline styles rather than a shipped CSS file keep it self-contained. The catch is that the placement is always below-left, whatever Placement says. data-placement still gets emitted, but it probably does nothing visible until something reads it. The new attributes use sequence numbers 19 and 20, since the lower numbers are already taken. A test should render the component, trigger mouseenter, and check that both style attributes are present. It should also check that the tip is absent again after mouseleave.